During colour resolution, each on-screen game field should show its own player's colours. Today the first field always gets the current player's colours and the second field the other player's. So whenever the second player is current, each field animates the opponent's cards, which misleads both players.

ColorResultion builds two dictionaries, currentPlayer and otherPlayer. Each maps the left, middle and right DeltaStack to the colour of the front delta on that stack. The other player's dictionary comes from game.OtherPlayer(game.currentPlayerId). The method then passes currentPlayer to firstPlayerGameField and otherPlayer to secondPlayerGameField, no matter who is current. That is correct only on the first player's turn. On the second player's turn the two fields are swapped. The doc comment describes this behaviour as the design, so the comment has to change as well.

The dictionaries and the callback wiring can stay as they are. I'll choose each field's dictionary with IsFirstPlayer(game.currentPlayerId): the first field gets currentPlayer when the first player is current and otherPlayer otherwise, and the second field gets the opposite. The popup hide and the callback still run only when the first field finishes. A test should run colour resolution with each player as current and check that each field receives its own player's front-card colours.